The target height field in the Cogo instrument screen doesn't follow the project's height precision settings. It takes its decimal count from the general linear units and its distance type from the older distance-unit settings. It should show target heights with the project's configured height decimals and distance unit, matching other height fields across the app.

When HeightEdit is first created, the current code sets its DecDigits from SurveyContext.LineStore.LinearUnits.DecDigitsUnit. It sets its DistanceType from SurveyContext.LineStore.DistanceUnits.DistanceType. Other screens are moving to the Precision and DistanceUnits2 groups; the GPS start-base fragment, for example, now uses Precision.HeightDecimals for its elevation and height panels and DistanceUnits2.DistanceType for units. Because of that, this field can format target height differently from every other height field.

I'll point DecDigits at Precision.HeightDecimals rather than a coordinate decimal setting, since target height is a height value. DistanceType will come from DistanceUnits2.DistanceType. StepIncrease and the value assignment from Instrument.TPSProfile.TargetHeight stay as they are. The setup only runs when HeightEdit is null, so an existing edit keeps its old formatting until it is rebuilt. A test should check that HeightEdit's decimals and unit type match the LineStore height precision and DistanceUnits2 settings.